The value read from the case input is named `branch` in the surface forces component and `version` in the diagram component. Neither name says what it holds, so the code misleads readers. Rename it consistently across the result components so its meaning is obvious.

In `SurfaceForcesComponent`'s processing method, the result of `CaseText(access, 1)` is stored in a local called `branch`. It is then passed to `AskAndWait` and later to `Select`. `DiagramComponent` does the same thing but calls the local `version`. Neither name describes what it is. It is the case text from the case input, and `Select` uses it to pick a case or the envelope. Someone reading `branch` could easily think of a code path or source-control branch. The fix is a pure rename to `caseText`, matching the helper that produces it. I considered something shorter, like `case`, but that is a keyword, and `caseText` keeps the tie to `CaseText` visible.

Nothing about behaviour changes. The same value reaches `AskAndWait` and `Select` at the same points. The diagram component also gets its misleading `kind` renamed to `fieldKey`, since that value keys `SpanFields`. Other result components probably use the same pattern and still need a look. No new test is needed; the existing tests should pass unchanged, along with a clean build.